Editing an existing sales order misbehaves in several ways. Lines added to the order always get a zero average cost. The branch stock adjustment fails or writes nothing. Each product's cost entry in the journal carries the whole order's cost instead of its own. Accounting entries can crash reading the client's name. Entries for clients with their own product or service accounts are built but never saved. Changes of client or of product mix are never detected. Saving an edited order should produce correct inventory, costs and balanced journal entries, and should refresh dependent client and task data.

The order update reloads the stored order as `ordenCompleta` and overwrites its fields from the incoming `orden`. Two things are read only after they have been overwritten. `ordenCompleta.Productos` is replaced by `orden.Productos`, but near the end `productosAnteriores` is built from `ordenCompleta.Productos`, so the "before" and "after" groupings are the same list. `ordenCompleta.ClienteId` is assigned from `orden.ClienteId`, and later the code checks `ordenCompleta.ClienteId != orden.ClienteId` before calling `crm.TotalVencidoDispo`. That comparison can never be true. I will save the previous product list and the previous client id in locals before overwriting, and compare against those. The call still passes `ordenCompleta.ClienteId`, which is the new client. Whether the previous client also needs its balance recomputed still needs a look.

The product loop has an ordering bug. It sets `o.OrdenProductoId = new Guid()` and then looks up `mappingProductosInv` by that same id. An empty Guid never matches, so `CostoPromedio` is always 0. Moving the lookup ahead of the reset keeps the fresh key for the insert and reads the cost from the real id. Everything downstream that uses cost depends on this.

The branch stock update builds `@invactual0`-style named placeholders and passes a list of `KeyValuePair<string,string>` to `ExecuteSqlRawAsync`. Those pairs are not parameters the provider can bind by name. I could build `SqlParameter` objects, but that ties the code to one provider. Positional `{n}` placeholders with a plain list of values work with the raw API as intended. Row i uses `{2i}` for the new stock and `{2i+1}` for the article id. The branch id is appended once at the end as `{2 * quitardesucursal.Count}`. The values should go in with their real types: the computed total, the product id string, and `SucursalId.Value` as a Guid rather than a string. Getting the index math right matters for a single product and for many.

In the journal, the per-product cost line sets `Debe = Math.Abs(costoTotal)`. Every product line would then repeat the order total, and the entry would not balance. It should use `x.Costo * x.Cantidad` for that item. `provision` and `costoTotal` are declared as doubles but feed `Debe` and `Haber`, for example `Haber = costoTotal` in the cancellation entry. Declaring them as decimals avoids mixed arithmetic and conversions.

The `Concepto` texts of the sales and cancellation entries read `orden.Cliente!.Nombre`. The incoming order probably does not have its client navigation loaded, so these lines can throw. Switching them to `ordenCompleta.Cliente` uses the loaded entity. If the client changed in this same request, that navigation may still point at the old client, and that needs checking. In the customer-specific branch, the detail is added when `productosfiltrado` or `serviciosfiltrado` holds, but `context.Add(poliza)` only runs in the final `else`. So those entries are silently dropped. I will add the poliza when `customer` is not null and either filter applies, and leave the existing else path alone.

Tests should check several things. An edited order persists nonzero `CostoPromedio` taken from the original line ids. Branch stock is reduced by the right quantities for one and for several removed products. Per-product cost debits sum to the total cost. Concept text works when the incoming order has no client loaded. Customer-specific entries are saved. A client change triggers the overdue recalculation. Changing the product mix is seen as a difference.